Some source files carry long lists of using directives, and many of them import namespaces that nothing in the file refers to. The clutter hides which dependencies each file really relies on and makes reviews noisier. Drop the dead imports and keep behaviour exactly as it is.

This file in the QuanoTec.StartViews namespace imports a long list of project namespaces, including QuanoTec.WebSite, QuanoTec.Database, QuanoTec.Config, QuanoTec.Script, QuanoTec.Package and QuanoTec.Package.Node, QuanoTec.WebUI, QuanoTec.Db2Model, QuanoTec.Util.Syntax.Lex, QuanoTec.StartApp.Common, QuanoTec.DbTranslate and QuanoTec.GenerateManage. As far as I can tell, the file's body uses none of them. I'm removing only those directives. The System ones, the MySql ones, QuanoTec.Util, QuanoTec.Sys and QuanoTec.StartViews all stay. I'm not sorting or regrouping the rest, so the change stays small and easy to check.

The risk is that one of these namespaces quietly supplies an extension method or a type that resolves by simple name. If so, dropping it breaks the build, or, worse, binds a call to a different overload. So my check is a clean compile with no new warnings, followed by the existing tests. The same cleanup is probably worth doing in the other files that carry similar lists of unused imports.